In the song list controller, the field that records which data row holds the "text_notice" entry is named just `index`. That name says nothing about its role, and it is easy to confuse with the data indexes passed into GetCellView and the cell-size callback. The field drives both the row numbering and the 200-versus-276 row height, so misreading it can break the layout. I'd like it renamed so its purpose is clear where it is used. It should go along with similar clarity renames elsewhere in the game code. Behaviour must not change at all.

Right now the controller has a private `index` field that defaults to 9999. It is reset to 9999 at the start of each list rebuild. When a locked song qualifies for the notice, `index` is set to `i` right before the "text_notice" Song is added. GetCellView compares `dataIndex >= index` to decide whether the displayed number is `dataIndex` or `dataIndex + 1`. The size callback returns 200f when `index == dataIndex` and 276f otherwise. So the field stands for exactly one thing, the notice row's data position. Its name gives no hint of that, especially since both callbacks also take a `dataIndex`.

I'm renaming it to `noticeIndex`. I considered turning it into a nullable or using -1 as the "no notice" marker, but I'm not doing that. The 9999 sentinel works because no real data index reaches it, so `dataIndex >= noticeIndex` stays false and every row keeps the plus-one numbering. Swapping it for -1 would flip that comparison and break the numbering. A pure rename keeps every comparison and value as it is. The existing doc comments already describe these semantics, so I only need to update their references to the old name, including the worked example in GetCellView.

Since the field is private, the other uses to update should be limited to this class: the declaration, the reset, the assignment in the load loop, GetCellView, and the size callback. The local `count = i` next to the assignment is separate and I'm leaving it alone. I'll still search the class to make sure I catch every bare `index`. One risk is a local or loop variable named `index` shadowing the field somewhere. A careless rename there could quietly change which variable a line refers to.

No new test is needed beyond confirming the build still compiles. If I want a check anyway, it would confirm that with a notice at position 5, data 4 shows "5", data 6 shows "6", and only data 5 gets height 200. With no notice, every row should show `dataIndex + 1`.